The client account and licence helpers in this namespace are hard to read and maintain. The records for customers, device activations, devices, device identifiers and version reports have meaningless type names, and so do the module and device-identifier helpers and the feature enum used for allowed modules. Every caller has to guess what each one is. I want these given descriptive names across the code that uses them. Nothing should change in what is sent to the server, what comes back, or how order and activation states are set.

Today this helper class works with types whose names say nothing. A customer lookup or creation builds a d5l. Activations are j58 records. Device records are Q5k, the device identifier passed in is an L74, and the version report is an f5D. The module type W7r is called through W69, p6G, x64 and q6y. The device identifier is read through F6E, E6Y, S6X and w6V, and the serial is checked with u7o.V6F. Nobody can follow the activation flow without opening every one of these, and the comments end up explaining what the names should have said.

The module class already has readable members for part of this. It has AddActivation, ReplaceActivations and an Activation property, yet the call sites here use x64, p6G and q6y(). I'll call those members directly and rename the record types to match what they hold: Customer, DeviceModule, Device, IdGroup and DeviceVersion. The device-identifier accessors become Ids, Joined, Name and Description. The serial check becomes RegionIds.IsRegionId, W69 becomes FixLicenses, and the device record's j8A flag becomes IsCurrent. Before switching q6y() to the Activation property I need to confirm it returns that same object and does no extra work, because SaveActivation sends whatever it gets.

I could keep the names and only add comments, or add using aliases. Either leaves the opaque names in every other file and in any stack trace. Renaming at the definition and updating every user keeps one name everywhere, and the compiler catches any place I miss.

The main risk is serialization. SerialiseJsonStringFull<T> and Query<T> take the type only as a generic parameter. The payload is built from property names such as JtlKunde, ModuleId, ClientId, DeviceId, Fingerprint, Os and Lang, and those stay as they are. On W7r, the JsonProperty attributes keep the keys "Activations" and "Activation", so only the element type changes there. I should check that none of the renamed records writes type names into its JSON. If one did, the server would see different text. The lyn.QeBC arguments stay untouched, since they select the endpoints and messages.

Other files change with this. The module class needs the new activation type in its list, property, AddActivation, ReplaceActivations, ReturnActivation and RemoveOldActivations. Its Copy call becomes Clone, and its product-name lookup now goes through uAF.Fae, so the QvFit using goes away. The import form's enable check and its comment switch to RegionIds.IsRegionId. The lmQ and DmF dialogs, and the edition class with its list of modules not allowed, take the new feature enum in place of IJv. aVK in the ToString overrides becomes ToIdentString. Every remaining reference in the project still needs a search.

A test should show that behaviour stays the same. The JSON produced for a customer, an activation and a device record should match before and after for the same values. When activations are loaded, each module should keep only the rows whose ModuleId equals its Id, and should get an empty list when the query returns null. A locked module should still get the locked status before the serial check is made. A created device record should take Fingerprint from the joined id, Os from Name and Lang from Description. IsCurrent should be true only on the path where the first lookup failed and the record was created and fetched again.